The AI movement code uses meaningless local names such as `b`, `vector`, `num` and `gameObject2`, which make it hard to read. For example, WalkAwayAI's rotation method turns the player toward a single-letter vector. Rename these locals to say what they hold, so the code is easier to follow. Behaviour must not change.

In WalkAwayAI.adjustMoveRotation, the local `b` holds the Rigidbody velocity with its y component zeroed. When that vector is non-zero, the transform's rotation lerps toward Quaternion.LookRotation of it at Time.deltaTime * 5f. The name `b` hides the fact that this is a horizontal velocity. I'm calling it `flatVel` because that states both what it is and that y has been removed. The zero check and the lerp factor stay exactly as they are. The check matters because LookRotation of a zero vector is not meaningful, so I keep it intact.

I'm not restructuring anything here. I'm not caching GetComponent<Rigidbody>() or adding a helper, because the aim is readable names with identical behaviour. The same pass renames locals in RunToTeammateAI, ShootAI and RunToShootAI, so I apply the same rule in each of those: names only, logic unchanged. No test should change. Any existing movement or rotation checks should pass as they did before.